The main form's code behind reads awkwardly. It calls inherited members through `base.` even though the form does not override them, which suggests an override exists when none does. The settings and scoring dialogs are also created on one line and wrapped in `using` on the next. I want this cleaned up into ordinary idiomatic form with no change in behaviour, so the next reader isn't misled.

Right now the constructor calls `base.SetEventHandler(this)` after `InitializeComponent`. The button and label handlers call `base.Close()` and set `base.Cursor`. Since this form probably overrides none of these, `this.` binds to the same members. `base.` only makes a reader wonder whether an override is being skipped on purpose. Before I switch `SetEventHandler` I still need to check that nothing in the form hides or overrides it. If something does, `this.` would change which code runs, and the constructor comment about the base class seeing the controls depends on the inherited version running.

The dialog handlers build `FormSetting` or `FormScoring` into a local and then pass that local to `using`. That leaves the variable in scope after it is disposed. Declaring it inside the `using` statement disposes it at the same point and scopes it to the block, so I prefer that to adding try/finally. The sender comparison against `btnReading2` stays as the constructor argument, so two-sided versus one-sided reading still follows the clicked button. A fresh dialog is still made on every click. Nothing outside this file needs changing. The only behaviour worth checking by hand is that both reading buttons still open the right mode, settings still open, Exit still closes, and the hover cursor still changes.